When a stock movement line is saved with the VAT option set to the third choice in the VAT-inclusive dropdown (probably "no VAT"), the line still records a computed VAT amount. For that option the stored VAT amount should be zero, so totals and reports are not inflated by tax that doesn't apply.

Right now the insert for stokhareketi always sets @kdvtutari to kdvhesapla(), whatever VatInclusiveDropDown holds. The VAT rate from txt_int_kdv is still passed as @kdvorani, so when the user picks option 3 a positive VAT amount is computed and saved anyway. The code already branches on SelectedValue = 2 right after, for the inclusive case, so the dropdown clearly drives how amounts are figured. I'll make @kdvtutari zero when SelectedValue is 3 and keep kdvhesapla() otherwise. I'd rather do this at the parameter than inside kdvhesapla, since that helper may be used in other places that need the raw figure.

The rate parameter, @kdvorani, stays as the user typed it. The totals set in the following branch still need a look, to confirm they don't add VAT back for option 3. A test should save a line with option 3 and a nonzero rate and check that the stored kdvtutari is 0, and it should check that options 1 and 2 are unchanged.